Unsigned values that sit exactly on a 7-bit size boundary, such as 16384, 2097152 or 2^56, do not come back intact from the unsigned integer codec (TypeCodec.Uint). Each such value should take the next larger encoding and decode to itself, so that no stored or sent number is corrupted.

The unsigned codec picks an encoded length for each value, seven payload bits per byte. A value like 16384 (1 << 14) needs three bytes, but the length choice probably treats the bound as inclusive. That would put an exact power such as 1 << 14 or 1 << 21 into the smaller size and drop its top bit. The same mistake probably recurs at every threshold, including 1 << 56 on the long path, which the codec already handles with LongValue for big inputs. So I want to check every bound in the size choice, not just the first one, and make each compare strictly against the first value that no longer fits.

The test should pin both sides of a boundary. It should check that 16384, 2097152 and 72057594037927936 round-trip, and that 72057594037927935, one below 2^56, still round-trips. It should also assert that 16384 encodes to exactly 3 bytes, so a decoder that happens to agree with a wrong encoder cannot hide the bug.